Two comments in the SMTP mail sender misdescribe the code. One says when the trailing `return 999` is reached. The other says why CRLF in the MX lookup output is replaced. Readers could draw wrong conclusions from them, so both should state accurately what the code does.

The comment before `return 999` says it is reached when the server list is empty without a send attempt, for example after a lookup line that ended at "mail exchanger = ". My reading of the loop above is that every pass either returns or leaves another server for the next pass. If so, that fallback is never hit. I still need to confirm this against the loop body before I reword the comment to say so.

The comment on `outputDt.Replace("\r\n", Environment.NewLine)` has a different flaw. It claims the replacement helps on Windows, but on Windows both sequences are the same, so there it does nothing. Its real effect is on other systems. CRLF becomes the local line end, so the later split leaves no stray '\r' on the host names. I am only correcting the two comments and not touching the code, so behaviour stays the same and no new test is needed.